The scrolling background stops extending after the first trigger hit. Every later entry spawns its ten BG copies at the same heights as the first batch, so the camera soon climbs past the last tile into empty space. Each entry should keep stacking new tiles further up.

Right now OnTriggerEnter instantiates ten BG copies at Y + YYY·1 through Y + YYY·10. With Y at 145.5 and YYY at 48, that puts them at 193.5 through 625.5. Nothing in the handler ever moves Y forward, so every later entry drops ten more copies exactly on top of the first ten. The pile of duplicates grows, but the background never reaches higher. Update only derives YY from Y + YYY and leaves Y alone.

The smallest fix is to move Y up by YYY·10 at the end of the handler, so the next batch starts one step above the last tile placed. Moving the trigger object instead would touch other code. I'll also rewrite the summary, which currently says Y never changes. A test should cover it: after the first ten clones, a few more taps have to give twenty distinct BG y positions, not repeats of the same ten heights.